Tapping an expansion arrow does nothing if a building is still selected when the arrows appear. The arrows only respond when nothing is selected. Players need the arrows to react to a tap whether or not a building is selected, so expansion is reachable without first deselecting.

Right now the component registers `HandleTap` for `Touches.SimpleTap` only under `ActionSet.SelectionViewManagerDefault`. It does this in `Start`, alongside the show/hide signal listeners, and calls `SetDirty` afterwards. The input manager probably dispatches taps by whichever action set is active. Once a building is selected, the active set is presumably `SelectionViewManagerSelected`, so taps on visible arrows never reach `HandleTap`. Nothing stops the arrows from showing while something is selected, so that state is real.

The fix is to register the same `HandleTap` under `SelectionViewManagerSelected` as well, and to remove that registration in the teardown method next to the existing `RemoveAction`. Otherwise a stale handler stays bound after the component goes away. I'm not forcing a deselect when the arrows show, because that would change selection behaviour elsewhere. One thing I still need to check is whether the selected action set has its own `SimpleTap` handler, for example one that deselects, which could fire alongside this one. A test should show that a tap on an arrow with a building selected triggers expansion, and that no handler remains after teardown.